The test rig builds the Zipper and its ZipperController handle with animators that keep running. That means a pose scrubbed to a point during a drag slowly drifts afterward. Tests then have to accept a range instead of an exact normalized time. Once posed, the zipper and handle should hold still, so assertions can be exact even after waiting.

The builder creates an Animator on the zipper object with Idle, Slash and Fly states, and another on the handle with Idle and Rotate. Zipper and ZipperController set their pose by calling Play(state, 0, t), which jumps to a normalized time. Both animators are left at the default speed, though, so after each Play the state keeps advancing on its own. The Slash pose set at about 0.26/1.2 creeps forward on every frame. That is why the existing assertion needs a +0.02 window, and a longer wait would break it.

I'll set speed to 0 on both animators right after creating them, with a comment explaining that the states are scrubbed and meant to hold. This is simpler than having the components pause or re-pose every frame. Setting speed should leave Play's jump to an explicit normalized time working. The test should wait 0.5 seconds after the move and assert normalizedTime equals 0.26/1.2 to three decimals.